When weeks pass in a career, the earlier weeks' qualifying draws get archived, and loading them back raises errors from LoadArchivedDraw. The test run should show those archived qualifying draws complete, with their qualifiers, and free of such errors. A new career's first Futures week should also train for the right number of days and show the player's own draw.

Right now the scheduler's SingleElimMasks give every single-elimination draw, even one with only one to three rounds, the EveryDay mask. So a qualifying draw held in the week before its tournament can start its rounds early in the week. A late entry, though, expects such a draw to fit in the week's last days (NbRound <= 7 - DayOfWeek). The result is probably that a draw archived as the week passes has rounds or qualifiers that don't line up with what LoadArchivedDraw expects, and that is where the errors come from. I'll change the masks for draws of up to three rounds so they use only the last one, two or three days. Larger draws keep EveryDay. I'll also update the comment on EveryDay to explain this. I'm not adding a special case for late entries, because the schedule itself should match what they expect.

For tests, the career match test that walks four weeks forward and browses the draws should also check that ProgramRun.Errors does not contain "LoadArchivedDraw". A separate new-career test covers the first Futures week: its training days are positive, its hours are well formed, no assertion fails, and the draw shown is the entered tournament.